Caller authorization currently lets a request through when both the host and the installed parent come back as unsigned. Requests that hand control to code from outside the product should refuse that case like any other trust failure. Ordinary requests should behave exactly as they do now.

Right now `AuthorizeCaller` gets a trust result for the host and for the installed parent. When the trust check fails it throws `GamesSignerDiagnosticException` with a `GDS-HOST-TRUST-{hostTrust:X8}` code. The one exception is when both results equal `TrustENoSignature`: `installedPairTrustBroken` is then true, and that throw is skipped. That tolerance is fine for everyday calls, but not for requests that pass control to outside code.

My plan is to give `AuthorizeCaller` a `strict` flag and throw when `strict || !installedPairTrustBroken`. Strict calls then fail with the same diagnostic code as any other trust failure. To keep current behaviour for existing callers, I'll add `AuthorizeCommonCaller`, which passes false. I prefer this to a second copy of the method, because two copies of the host and parent lookup would drift apart. Every current call site needs a look. Ordinary ones move to `AuthorizeCommonCaller`. The ones that launch or load outside code probably pass true.

Tests should cover four cases:
- Strict mode with both host and parent unsigned throws with the `GDS-HOST-TRUST` code.
- Non-strict mode in the same situation still skips that throw.
- Strict mode with any other trust failure throws as before.
- A fully trusted pair passes in both modes.